The main window's Start/Stop button does nothing useful today. Clicking it should stop the station programs if they are running. Otherwise it should check the settings, assign free ports for the chosen basic mode, write the configuration files, create the start-up script and launch it, the same way the command-line autorun does. Operators then get a one-click start from the GUI that behaves the same as an autorun start.

Right now the port assignment lives inline in Frm_CheckEnv's autorun path. In "Dual RMS / Relay Trimode" it calls ScanPacketAgentPorts_DualMode and then replaces the UZ7HO and VaraFM command ports of DualRMS_First and DualRMS_Second with whatever ScanPort returns. Otherwise it calls ScanPacketAgentPorts and replaces only SingleStation's two ports. The button handler in Frm_Main needs exactly this logic. I don't want a second copy that can drift from the first, so I'm moving the branch into a public sub in Mod_Packet, next to the other scan helpers. The check-environment path will call that sub in place of the inline block. Its Logger lines, the BringToFront call and the "OK" log stay around the call, so autorun behaves as before.

The handler stops the programs if they are running. If not, it saves the settings and refuses with a message box when CheckForValidData fails, or when dual mode lacks the second RMS folder. Otherwise it scans ports, writes the config files, creates the script and starts it, then relabels the button. Tests should cover the start path: ini values get written, the script starts, and the button text changes. They should also cover that stop ends a running agent, and that an invalid setup names what is missing and writes no script.